Swapping the active virtual camera in a cutscene does not work as intended. The helpers that point activation tracks at a new Cinemachine camera (AssignBindingsActiveVCAMReplacement, AssignBindingsVCam and the similar routine between them) write the camera's GameObject over the first clip's asset instead of telling the director which object the track controls. That overwrites the clip's own playable asset and edits the shared timeline rather than this director's setup. The camera should become the object each activation track activates, the clips should keep their own assets, and passing no camera should clear that.

Right now each of the three routines walks the activation tracks of _valueTimelineAsset and their clips, and for the first clip it meets on a track (the one the _countClips check lets through) it assigns _vcam.gameObject to _clip.asset, or null when _vcam is null. The doc comments describe exactly that. The trouble is that an activation clip's asset is the playable asset the track uses to build the clip. The GameObject it switches on and off is the track's binding, which lives on the PlayableDirector. Putting a GameObject into clip.asset replaces that asset with something of the wrong kind, so the clip probably stops working. It also changes the TimelineAsset itself, which other directors may share and which may be saved in the editor.

The fix is to keep the same walk and the same first-clip check, but call _playableDirector.SetGenericBinding(track, ...) with the camera's GameObject, or with null when no camera is given, and leave _clip.asset alone. Because the check still only lets one clip per track through, each track with at least one clip gets bound once. Tracks with no clips are never touched, and I should say so in the comments. A null camera now clears the binding instead of blanking a clip, which is a real behaviour change. Callers that relied on the old null path probably need a look. The RebuildGraph and Resume calls at the end stay, since bindings are read when the graph is built. I'll reword the comment there and the two summaries so they talk about bindings rather than clip assets.

A test should build a timeline with an activation track holding two clips and a track with none. After the call, GetGenericBinding on the first track should return the camera's GameObject, both clips should keep their original assets, and the empty track should have no binding. Calling again with null should clear the binding.